SwitchSync's hunt-group lookup and its number-plan site association handling still use schema field names that no longer match the current schema definitions. The code probably no longer compiles against them, or reads the wrong columns. The hunt-group search should filter on the view's hunt group name field. The site GUID stored in the model state should come from the association table's site GUID column. Switch sync must again find hunt groups and resolve sites correctly.

Two spots in SwitchSync build column names from schema enums. The hunt-group search adds three AND-ed items on SwitchSyncHuntGroupList: HuntGroupParent, HuntGroup and SwitchGUID. The site-join step applies when exactly one row comes back. It reads the column named by NumberPlanSiteAssociation.Fields.SiteAssociation_Site, casts it to a Guid and stores it as "Site_GUID" in p_modelState.HashTable. The Fields enums for these schemas now name the members differently. Other classes such as BillExecution, TollTicketsCallRecordsUpdate and ConfigurationPackageItems are being moved to the current member names at the same time. So the cause is stale enum references, not a logic error in this class.

The fix is to point each reference at the member that now stands for that column. That is Hunt_Group_Name for the hunt group filter and SiteGUID for the association's site. Because Fn and ToString derive the column string from the enum name, the right member matters more than compiling. A near-miss member would quietly filter or read a different column. I keep the rest of each call as it is: the operators, the other two search items, the Rows.Count = 1 guard and the Guid cast. The filter still passes SwitchHuntGroup with DbType.Int32, and whether that type fits a column called Hunt_Group_Name needs a look.

A test should run the hunt-group search for a known parent, switch and hunt group and confirm the matching row lands in the DataSet. Another should check that a single association row puts the expected site Guid into "Site_GUID". Other uses of the old member names elsewhere in the project still need a look.